For a stopwatch that has a maximum duration, the reported progress percentage runs backwards. It starts near 100% and falls toward 0% as time passes, when it should climb from 0% to 100% like a countdown does. Progress displays for limited stopwatches need to show how much of the allowed time has been used.

The progress calculation treats every timer the same way. It derives elapsed time as TotalDuration minus RemainingSeconds, divides by TotalDuration and caps the result at 100. A TotalDuration of 0 returns 0 early. That works for countdowns, where RemainingSeconds shrinks. A stopwatch started with a maximum is created through the same instance type, though, and its RemainingSeconds field holds elapsed time. Subtracting it from the total therefore inverts the result. The instance gives no indication of which mode it is in, so the calculation cannot tell the two apart.

I'll add an IsStopwatch flag to the timer instance and set it to true where the stopwatch is constructed. The progress code then uses RemainingSeconds directly as elapsed time when the flag is set. I prefer an explicit flag to guessing from values such as whether RemainingSeconds is growing, which is fragile at zero and at the cap. Other places that read RemainingSeconds, like remaining-time queries, probably need the same check, and I'll look at them. Tests should pin down that a 60-second-limited stopwatch at 15 seconds reports 25%, that a countdown at 15 left out of 60 still reports 75%, and that the result stays capped at 100.